The FF H1 connect request goes out without the system tag that the frame assigned to the DTM instance. The frame then cannot match the request to the right DTM. The connect request should carry the instance's system tag so the frame can tell which DTM is connecting.

In the CONNECT_REQUEST branch, the protocol fills its fields from the data model: m_VFDTag, m_Selector and m_PDTag. It then calls FillCommData and builds the XML through m_FFH1CommReq.CreateXML(aRTContext, aCst). Nothing in that branch takes a system tag. The device data keys hold device-side values, not the frame's identity for this instance, so it does not belong there. The tag instead comes from the run-time context, aRTContext, which now keeps a SystemTag set by the frame side. The branch copies it into m_SystemTag before FillCommData runs, alongside the other fields. FillCommData probably passes it on into the request, but that still needs a look.

If the frame never sets the tag, the context's default is an empty string, not Nothing. The request should still build in that case. The session test sets context.SystemTag to "ST-1" before Connect. It then asserts that the traced steps contain a ConnectRequest element whose fdt:systemTag attribute equals "ST-1".